The compile test's check that the compile button is enabled before clicking fails with a leftover "DIAG" debugging message that dumps the status label, a Modbus setting and compiler state. The failure should instead say plainly what went wrong: an unfinished compile left the button disabled.

Right now the test puts the Calbedor and logic code into the editors, then asserts that TStripButton_Compile is enabled before it calls PerformClick. The failure text starts with "DIAG disabled before click". It then joins the ProgramStatusLabel text, SettingsReader.Settings.Unisend_Modbus_EN and whether Compiler.pollTableList is null. That was scaffolding for chasing down why the button was disabled. The explanation it points to is that an earlier compile had not finished. Reading static compiler and settings state inside a message string also couples the test to internals it has no reason to touch. I am replacing the string with one sentence that names the likely cause. The assertion itself and the later 60-second WaitFor on Enabled stay exactly as they are.

Another change belongs with this one. A test elsewhere writes text to the controller and afterwards restores only CalbedorCodeTextBox. It should save and restore both the Calbedor and logic editors, so the logic text it changes does not carry over into later tests. That leakage probably helped cause the confusion the diagnostic was written to investigate.